In the text-data tree handling, the code that clears the parent item's context menu checks twice, one check nested in the other, that the selected item is a TextDataTreeViewItem. The duplicate makes the branch harder to read. It should be cleaned up with no change in behaviour.

Right now the outer `if` tests whether `textDataDisp_UserControl1.TextDataTreeView.SelectedItem is TextDataTreeViewItem`, and inside it the exact same test runs again before casting to `sl` and setting `(sl.Parent as TreeViewItem).ContextMenu` to null. The inner test can never fail once the outer one has passed. Nothing else in between reads or changes the selection, so I can drop the inner block and keep its two statements directly under the outer condition. The `else` branch stays as it is. This matches the wider tidy-up of redundant temporaries and casts going on elsewhere in the library.

I'm leaving the `as` cast alone, and I'm also not adding a null check on `sl.Parent`. That would be a behaviour change, and this should stay a pure simplification. A test only needs to confirm that selecting a TextDataTreeViewItem still clears its parent's ContextMenu, and that the else path still behaves the same for other selections.